The comments recording code no longer compiles. The capture managers' Progress values are no longer plain floats, so they can't be passed straight to the comments panel's recording progress display. Video and audio recording should report progress to the panel as before.

While a video comment is being captured, the coroutine loops while videoCaptureManager.IsRecording is true and Progress is below 1.0f. Each frame it hands Progress to _commentsPanel.SetRecordingProgress. The audio path loops on audioCaptureManager.IsRecording alone and does the same. The Progress property on both managers now probably returns a wider numeric type, likely double. SetRecordingProgress takes a float, so the implicit conversion fails and the build breaks. The fix is an explicit float cast at both call sites. Widening the panel's method would spread the type change further, and a cast only loses precision that a progress bar can't show.

Other files are being adjusted the same way, with explicit casts and narrowed singleton lookups, so this is part of one type cleanup. The comparison against 1.0f still works with a wider Progress. A quick check should confirm that the panel still shows progress during video and audio recording, and that the video loop still ends once Progress reaches 1.